Comments beside the common popup handlers name the accepting choice in several ways: EXECUTION, Yes, OK, Positive, SELECT, "the right button". The code only ever checks SelectType.Button2, so the comments do not match it. They should name the button the code actually checks, so readers do not hunt for values that are not there.

In this guild file, three popup handlers share the same shape. The branch for selectType != SelectType.Button2 calls PopupController.Instance.CloseStartAsCoroutine(), and the else branch passes the acceptance, join request or cancel on to the view model. The comments above each branch say "only EXECUTION" does that, which is probably an older name for the button. It does not match the enum member being compared, so I will reword each comment to say Button2. The behaviour stays the same.

The same drift shows up in sibling views and view models (Yes, OK, Positive, SELECT, "the right button"), so I am fixing them all together for consistency. I am renaming no code, only comments, so no test applies. I will still check that every touched comment matches its condition, including the ones that close before or after acting.